Deleting a product that is part of a combo is refused with the "contained by a combo" message. Before that refusal, though, the product has already lost its promotion details, its modifier group links and its own combo selections, and nothing puts them back. A refused delete should leave the product exactly as it was. Both places that implement DeleteProduct need this fix.

DeleteProduct currently works in this order. It calls PromotionProductDetail.Delete(p). It then unlinks modifier groups, or removes the product from the groups that list it if it is a modifier. It then deletes the combo's own ComboSelection rows through cs.Delete(p.Id). Only after all of that does it call GetComboSelections(p) and return false when the list isn't empty. The summary comment even admits that the earlier removals have already happened by the time the check fails. So a user who is told "not allowed" still ends up with a stripped product.

The simplest fix is to move the membership check to the top, before any removal. I prefer that to undoing the work after the fact or wrapping everything in a transaction. The check reads only data, so running it first costs nothing and needs no rollback. I need to confirm that GetComboSelections(p) queries membership in other combos and not the product's own selections. If it did the latter, running it before the cs.Delete loop would refuse every combo. The sibling DeleteProduct in the other form has the same order problem, so I'm fixing both and rewording their comments. A test should try to delete a product that belongs to a combo and assert that false is returned and its promotion, modifier and selection rows are still there. It should also delete a combo that is in no other combo and confirm it still goes through.